The AI-controlled Naruto, as a monster or ally, holds its charged jutsu button and never lets go while the same driver stays chosen. Its Rasenshuriken, Rasengan and dodge are not reliably thrown, so the AI stalls. It should release each jutsu and start its next choice from a fresh press.

Right now the master sets up drivers in order: Rasenshuriken at range, Rasengan at mid range, dodge when hurt and close, Taijutsu from 0 to 4, and a catch-all Chase with SkillSlot.None. The charged jutsu hold their button for as long as their driver stays selected and only throw on release. If the AI picks the same driver again on the next evaluation, the button never goes up. The jutsu keeps charging and is never thrown, and the AI can't begin a new press cleanly.

The fix I want is to force one pass through a driver that uses no skill right after each of these. The Chase driver already is exactly that. So I keep the reference that Driver returns for it and set it as nextHighPriorityOverride on rasenshuriken, rasengan and dodge. Once one of them has run, the AI steps through Chase, the key goes up, the jutsu fires, and the next pick is a fresh press.

I leave Taijutsu without the override, since it is probably a plain primary attack and not held. The file header comment also needs a line explaining why the chase step is there. To test, I'd run the AI and check that each Rasenshuriken and Rasengan actually gets thrown, and that repeated casts each start with a new press.